In the train-station hex event handler, a local variable is named `stationID`, but it holds a position in the route list. The name makes it easy to mistake for a station identifier. It should be renamed so it reads as what it is, which keeps future edits to the route logic from misusing it. Behaviour must stay exactly the same.

In `OnTrainStationHexEvent`, the local `stationID` gets the result of `this.route.IndexOf(stop.station)` in the Create case and of `LastIndexOf` in the DeleteStation case. It is then compared with -1 and with `this.route.Count - 1`, and passed to `RemoveAt`. So it is always an index into `route`, never an ID of a station. The name invites someone to compare it against a real station identifier, or to pass it where one is expected.

I'm renaming it to `routeIndex` everywhere it appears in the method. That is the only change: the conditions, the -1 sentinel checks and the `RemoveAt` call stay as they are, so behaviour can't shift. The variable is local and declared once at the top of the method, before the switch, so nothing outside the method refers to it. It's worth a quick look that no other local in the method already uses the name `routeIndex`. No new test is needed, only that the existing Create and DeleteStation behaviour still passes.